In the anchor (hyperlink) dialog of the HTML editor, I can pick "maker" as the link type and choose a maker, but the inserted link does not get that maker's web address. It should get the maker's address, like links to pages or promotions already do, so that editors can link to a maker's page.

The dialog turns the chosen link type into an href through a switch on EAnchorFormat. Cases such as Akce read the selected object from comboBox_Stranka and return its URL. Vyrobce has no case of its own, so it falls through to default and the maker's address never reaches the link. I am adding a Vyrobce case that casts comboBox_Stranka.Value to Vyrobce and returns Url.URL. This mirrors the Akce case, but Akce reads UrlLang and a maker exposes Url. That reference may be null for a maker without a URL, so I check both the maker and its Url and return an empty string if either is missing, as Akce does for a missing selection.

The test opens the editor on the first page and selects the first four characters of the first paragraph. It runs VlozitAnchor through ConfirmDialog, sets comboEx_TypOdkazu to Vyrobce and picks index 0 in comboBox_Stranka. Then it asserts that the new anchor's href is the first maker's address in the test shop data, which is probably "/vyrobci/cajovna". That address still needs a check against the data.